Several message classes build their field definitions with numeric ids explicitly forced to an unsigned type, either through a uint cast or a U suffix on the literal. This no longer fits how field ids are meant to be typed across the message layer, and these sites get in the way of keeping field definitions consistent from one class to the next. Every field definition should pass its id as a plain integer literal with the same numeric value as today, so that field lookup by id and the full field lists behave exactly as before.

In this file, several message classes each answer two questions: given a numeric field id, return the matching Fdef, and list every Fdef the message carries. Both paths build a new Fdef from a name, a PrimitiveType, the numeric id, and two boolean flags. Every id is written as a literal wrapped in a (uint) cast, for example "path" with 3433509, "logsCache" with 4075283, "ransomwareProtection" with 12789448 and "indexCache" with 16075216. The lookup methods compare fieldId against the bare literal and then build the Fdef from the cast version of that same literal, so each number appears twice in two slightly different forms.

The cast is the problem. It probably exists because the Fdef id parameter was unsigned when this code was written. Field ids are now meant to be handled as ordinary signed integers throughout the message layer. C# will not implicitly convert a uint to an int, so any leftover (uint) cast or U suffix either stops compiling or pushes overload resolution somewhere unintended. The other message files in this pass are losing their U and u suffixes for the same reason, so this file needs to match them.

I'm dropping the cast and leaving the plain literal rather than replacing it with an (int) cast. A bare integer literal in this range is already an int and adapts to whatever integral parameter type Fdef takes. It also reads the same as the literal in the fieldId comparison right above it, which removes the visual mismatch between the number being tested and the number being stored. Switching to a named constant per field would be tidier, but it is a larger restructuring than needed here and would diverge from how the sibling classes are written.

The main edge case is the range of the values. Every id here is a positive seven- or eight-digit number well below the signed 32-bit limit, so removing the cast changes no value and cannot flip a sign. The names, PrimitiveType values, flags and the order of entries in each getAllFields list all stay as they are. Only the id expression changes. I also need to keep the switch/case structure and the paired lookup and list methods untouched, since callers probably depend on the lookup returning null for unknown ids and on the list order.

Other places need a look as well. Any remaining (uint) casts or unsigned suffixes on Fdef ids in files outside this pass should be found and brought into line. Code that reads the id back out of an Fdef and compares it against a uint would also need checking. One sibling class is also changing a field's type from SignedInt to Enum in the same sweep. That is a separate semantic change and not something this file needs.

A test should pin down that, for each message class here, looking up every listed id returns an Fdef whose stored id equals the requested id and whose name and PrimitiveType are unchanged. It should also check that the set and order of ids from getAllFields match the ones accepted by the lookup method. A round trip through serialization and deserialization of one message per class would confirm that nothing on the wire moved.